If a player opens the leaderboard and exits it before it finishes loading, the board should stay closed and not pop back up when the data arrives. Opening it again later should still load and show the rankings normally.

Opening the leaderboard probably starts a request to the server and only fills and shows the panel once the response comes back. If the player leaves before that, the completion handler likely still treats the board as wanted and brings it back. Any "already loading" state left behind might also block or confuse the next open. The fix should tie each load to the open that started it. A response that arrives after the board has been exited should be dropped, not shown. A fresh open should start a fresh load rather than piggyback on the abandoned one.

I'd rather not just hide the panel again when the late response lands, because that would briefly flash the board. There is also an edge case: the stale response could arrive after the second open, and it must not override or close the new board. The test logs in, opens the board, exits at once, waits 2 and shows. The scene must not contain ExitLeaderboard. It then opens again, waits 3, and expects "RankName: Bob" in the second scene.